The schedule tests have fallen out of step with the current quest setup, and one of them is too loose to catch a real mistake. The April growth report test accepts any income between 800 and 1000 plus the box's gold. It would still pass if one of the month's main quests quietly failed to pay.

The quest numbering has also shifted. The lesson's quest is now 5 and its follow-up is 6, yet the tests still look for 3 and 4.

The tests should state the exact income, expenditure and net for the month. They should also check that her gold on the status bar moves by exactly that net over the month, and they should follow the current quest numbers.

Right now the three-schedule month test reads Income, Expenditure and Sum off the NGMonthlyResult panel. It checks income only with Assert.InRange, between 800 + boxGold and 1000 + boxGold. It then checks that expenditure is -900 and that the sum is income minus 900. The comment admits the gap: it lists the lessons' 500 and 400, the farm's 600 and the lesson quest's 200, then just says "and the month's quests" before the box. The range is there because nobody pinned down what those quests pay.

That is now known. The month carries two main quests worth 100 each, so income is 600 + 200 + 100 + 100 = 1000, plus the box's gold when box[0] is 1. I replace the range with one exact comparison of the whole array: 1000 + boxGold, -900, and 100 + boxGold. A range would keep passing if either 100 went missing, and catching that is the point.

The panel could be internally consistent and still not match what happened to her purse. So I also read StatusGold_text straight after EnterRoom, before Plan. At the end I assert that the label equals that starting value plus money[2]. The label is formatted with N0, just as the existing comparison against a.gold.ToString("N0") assumes. Both reads therefore parse with NumberStyles.AllowThousands, or a value in the thousands would fail to parse.

One risk is that the starting read must come before anything pays out. Quests are granted on entering the room, so I should confirm that no reward lands between EnterRoom and the first read. If one did, the start value would already include it and the month's delta would come up short. The net must cover every change over the month: the box, both lessons, the farm and all the quest rewards. The comment should say so explicitly instead of hand-waving.

The renumbering touches the other tests too. AQuestOnALessonPaysItsRewardOnceTheLessonIsRun waits for quest 3 on entry, completion of 3, and then 4 as the follow-up. These become 5 and 6. The likely reason is that the two main quests now sit ahead of them in the numbering, but I should confirm that against the quest data. The 400 lesson cost and 200 reward there stay as they are. In TownTests, AFieldCardTakesHerToAFieldWhoseGateLeadsOn seeds completedQuests with 3 and 4 before clearing quests, so it needs 5 and 6 as well. Otherwise the field gate would stay locked for the wrong reason. The tests should pin down the exact report figures, the status bar's total change, and the quest ids that follow the current data.